Recording an entry in the audit trail fails when the trail table is still empty, for example on a fresh database. Both places that write a trail record read details from the trail's most recent row, and when there is no such row they throw instead of writing. The very first entry should be written like any other. Columns normally copied from the previous row should fall back to a sensible value, or to empty where there is nothing to copy. Behaviour when the table already has rows should stay the same.

Both writers first load the trail's latest row into dtTemp, probably ordered by ID. They set LngCounter to that row's ID plus one only when dtTemp.Rows.Count > 0, but after that they read dtTemp.Rows[0] with no guard. In the first writer this happens while building the INSERT, where the computer name is taken from dtTemp.Rows[0]["ComputerName"]. The second writer returns "CHECK SUM IS NULL" when dtTemp is null, then disposes dtTemp. Later code probably still copies columns out of Rows[0]; the new comment assumes so, but that needs a look. On an empty table every one of these reads throws an index error, so the first record can never be written.

In the first writer there is a single read, so I guard it inline. When there are no rows, the computer name becomes System.Environment.MachineName, because that machine is the one writing the record. In the second writer there are probably many copied columns, and guarding each one would be noisy. Instead, when Rows.Count is zero I add one blank row from dtTemp.NewRow(). Every later Rows[0] read then returns DBNull, whose ToString is an empty string, which matches the rule that copied columns go in empty. Dispose on a DataTable does not drop its rows, so adding the row before the dispose call is still fine. I should check that GeneralFunctions.ReplaceStr1 and any numeric conversions downstream accept an empty value.

Tests should start from an empty trail table. After the first writer runs, the new record should hold the local machine name. After the second writer runs, the record should be written with empty copied columns and no exception. With a populated table, both writers should still copy from the latest row and use its ID plus one.